The purchase page still uses several older enums that the rest of the web UI is dropping. These are the work-item selection and object-type enums, the old approval-state values, and a purchase-tab enum. The page needs to use the consolidated entity and approval types that the change and incident pages now use. The numbers the "associate existing" links send to the client script must match what the other pages send. Approval menu gating must keep working. Selecting the assets tab for inventory assets must not depend on a fixed tab position.

Today the purchase page builds the OnClientClick for the "associate existing incident/problem/change" link buttons. It casts SelectWorkItemTypes.Purchase and WorkItemObjectTypes.Incident, Problem or Change to int and formats them into a call to WorkItem.addWorkItems. The change pages and the purchase save path are moving these calls to a single EntityTypes enum, for both the calling context and the target type. If the purchase page keeps the old enums, the client receives integers from a different numbering than every other page. The script would then probably look up the wrong type. So I switch all three calls to EntityTypes.Purchase plus EntityTypes.Incident, Problem or Change. That matches how the change page and the purchase save code now format their addWorkItems and returnNewWorkItem calls.

The approval block checks CurrentPurchase.ApprovalState against ApprovalState.NotSent or ApprovalState.EmailAdd before it adds a separator and the approval items to radItemPurchase. The property now appears to be typed with ApprovalRequestAction, so the old values no longer fit. I map NotSent to ApprovalRequestAction.Null and EmailAdd to ApprovalRequestAction.CancelApproval. The second pairing is the one I am least sure of, and I want to check it against whatever sets the state when an approval is cancelled or re-opened for email. The comment above it still talks about EmailAdd and probably wants rewording so it stays accurate.

For inventory-type source assets, the page sets both uxRadTabStrip.SelectedIndex and uxRadMultiPage.SelectedIndex to (int)PurchaseTabs.Inventory. That ties the selection to the enum's numeric order and not to the actual markup. Any reordering, or a hidden tab, silently selects the wrong page. I could renumber the enum, but that only moves the fragility. Looking up uxPageView_Assets in uxRadMultiPage.PageViews follows the real page. I use the same index for the tab strip, which assumes the tabs and page views stay in the same order. The nearby comment already relies on that assumption. One edge case: IndexOf returns -1 if the page view is ever removed from the collection. That should not happen with static markup, but it is worth keeping in mind.

The conditions around these lines stay as they are: the visibility of the "associate new" buttons, the problem-management and change-management checks, and IsPendingApproval. Only the values being compared or emitted change.

Other places need to change alongside this one. The purchase save page's returnNewWorkItem calls and its permission checks now use names like Purchasing_Author_Requests and Purchasing_Edit_Request_Status. The change page's menus and its associate-purchase link move too. The JavaScript side of WorkItem.addWorkItems and returnNewWorkItem needs a look, to confirm it decodes the new EntityTypes integers and not the old ones. Any other user of PurchaseTabs or the old approval enum should be found before those enums go away.

A test should check the rendered OnClientClick strings. Each one should contain the hidden field's ClientID followed by the integer values of EntityTypes.Purchase and the target type. The approval menu items should appear only for the two allowed states, with no separator in any other state. For an inventory-type asset, both the tab strip and the multipage should select the assets page view, and a non-inventory asset should leave the selection alone.